The methods that delete an internal service, delete an executed internal service, and look up a house description build their SQL by appending an identifier exactly as it arrives. Whatever text the identifier holds goes into the command. Only whole-number identifiers should ever be appended to these statements, so the command text is always what the code intends.

Today the two delete methods append `DTO_servicointerno.Codigo` directly after the statement text from `MODEL.BancodeDados.SQL`. `CASA` does the same with the `ID_CASA` string after `Clausulas.casa()`. Each key is probably a string, so any characters it carries, spaces or stray punctuation included, become part of the command passed to `Cmd.executarComando` or `Cmd.Leitura`. These keys are meant to be integers, so I'll pass each one through `Convert.ToInt32` at the point of concatenation. Only the parsed number then reaches the statement. Parameterised queries would be the fuller fix, but the `Cmd` helpers take a single command string, and changing them would reach well beyond this class.

Edge cases follow from `Convert.ToInt32`. Non-numeric or empty text throws `FormatException`. Out-of-range values throw `OverflowException`. A null string becomes 0, which would build a statement targeting code 0 instead of failing. Callers of these methods still need a look to see whether they expect an exception. In the delete methods the conversion runs only after the user confirms. Tests should check that a numeric key produces the same statement text as before, that non-numeric keys throw, and how a null key behaves.